The hero cap calculation reads its two research bonuses through the old research identifiers, workspaceSize and recruitmentCenter. Other research lookups now go through a shared research lookup. The hero-slot research should keep raising the maximum number of heroes, using the same identifiers as the rest of the game.

In HeroManager, maxHeroes starts from the hero lockage upgrade's effectAmount. It then adds the crazyLearner quest upgrade level, two research bonuses, the computing tower's maxHeroesSoft value and the extraHeroSlots networth purchase. The two research bonuses are fetched with GetResearchBonus keyed by ResearchOptions.workspaceSize and ResearchOptions.recruitmentCenter. Research elsewhere is being keyed through EventsLookup.Research; TalentManager, for example, moves to HybridTalents. So these old ids would probably stop matching the researchLab's entries, and the slot bonus would silently drop to zero.

I'll switch both lookups to EventsLookup.Research.HeroSlot and HeroSlot2 and leave the rest of the sum as it is. I'm mapping the old ids to the new ones, not keeping ResearchOptions as an alias, so there is a single source of truth. I still need to check that those enum values really correspond to the old entries and that no other caller uses ResearchOptions. A test should level each hero-slot research and check that maxHeroes rises by the expected bonus.